In ehValido and in the method that totals withheld taxes for a service order, the code stores a result in a temporary local variable and then returns it on the next line. It is small noise in a long file. Return the values directly, with behaviour left exactly as it is today.

ehValido calls RegrasVioladas, compares the count of violations against zero, puts that boolean into valido, and returns it. The retention-total method does much the same. It filters modelo.OrdemServicoServico on idOrdemServico equal to this.id, loads the lines with ToList, and sums issRetido, pisValor, cofinsValor, csllValor, irValor and inssValor, treating nulls as zero. The result goes into retencoes, which is then returned inside a try whose finally block stays in place. Neither local is used for anything else, so I return each expression directly.

Returning from inside the try does not change things. The sum is evaluated before control leaves the block, and the finally still runs afterwards. The query, the in-memory sum and the comment about it all stay the same. Nothing else needs to change. Existing tests on validity and on the retention totals should still pass, including the case where every tax field is null.